The lookup helper called GetIDByName reads backwards: every caller passes in an ID or code, such as a customer's BillRef or a member number, and gets a display value back. The name should say what the helper does, so nobody misreads it.

In this file, the bill-loading code reads BillRef from the first row of dt1. It passes that value, with the code "1010", to GetIDByName and writes the result into the grid's BillRef column. VID keeps the raw id. Other forms use the same helper with "1312" on a member number to build photo and signature file names. In each case the input is an ID and the output is a name or code, so "ID by name" describes the direction the wrong way round. The comments above these calls repeat the misleading name.

I'm renaming to GetNameByID rather than adding an alias, because keeping both names would leave the confusion in place. This is a rename only. The arguments, the "1010" and "1312" codes, and the VID assignment all stay the same. Every call site and comment has to switch over, including in files beyond this one, and the helper's definition probably needs renaming too, which I still need to check. A test should confirm that BillRef gets the same looked-up value as before, VID still holds the raw id, and no references to the old name remain after the build.